The ScreenPad Office panels for PowerPoint, Excel and Word use misspelled identifiers. The overlay shown when the target Office app is not in the foreground is spelled "Forground". The numeric-keypad divide and multiply keys and their images are named "except" and "mutiple". The Excel fill-colour image is spelled "Fillt". These names make the code harder to search and easy to mistype, and the same typos have been copied into every panel. Please give them correct, descriptive spellings in all panels while keeping how the panels look and behave exactly as it is now.

In this panel, the foreground handler reacts to the command data in two ways. In one branch it collapses Mask_PowerPoint and ForgroundNotTargetMask. When the data is "OTHER", it makes that mask visible, but only if both PPT_LinkBG and NumKey are collapsed, so the mask never covers the link dialog or the keypad. The link, unlink, link-confirm and link-cancel handlers all collapse the same mask. The class also holds public string fields with pack URIs for the keypad images. Two of those fields are Img_Numkey_except, which points at the divide glyph, and Img_Numkey_mutiple, which points at the "x" glyph.

None of this is broken at runtime. The problem is the names. "Forground" is a misspelling. "except" does not describe a divide key, and "mutiple" is misspelled. The same names are repeated in the Excel and Word panels, in a third panel's image fields, and in the Word panel's code-built element tree. The Excel panel also has Img_Home_FilltColor. Anyone grepping for "Foreground" or "Multiply" misses these, and every new panel copies the typos. The handler for the divide key is already called Btn_Numkey_Slash_Click and the multiply handler is Btn_Numkey_Multiply_Click, so the element names are out of step with the code around them.

I will do a plain rename everywhere. The mask becomes ForegroundNotTargetMask. The keypad image fields and buttons become Divide and Multiply. I considered keeping the old names as aliases that forward to the new ones, but that leaves two spellings alive and keeps the confusion going. Nothing outside the application should depend on these names, so a clean rename is simpler.

The pack URI strings stay exactly as they are. The asset files are still named briveria_spnk_except_light.png and briveria_spnk_x_light.png. Renaming those files would touch the project's resource entries and risk a broken image at runtime for a purely cosmetic gain. Only the identifiers change, not the paths they hold.

Every place that declares or refers to these elements has to change together. In the Word panel's built tree this includes the name strings passed to NewRepeatButton, such as "Btn_Numkey_except", not just the field names. Those strings can be looked up by name, so I need to search for lookups like FindName, style setters, triggers or x:Name attributes in any markup that still use the old spellings. The compiler catches field references, but it cannot catch a string that no longer matches. The PowerPoint panel's markup or builder that defines this mask is probably another such place and still needs a look. I also want to check whether any other code reads these public image fields by name.

The checks should show that behaviour is identical. The project must build with no remaining references to the old names. With PowerPoint in front, the not-target mask is collapsed. With another app in front, the mask appears only while both the link background and the keypad are collapsed. Each of the four link handlers leaves the mask collapsed. The divide and multiply keys show the same images as before and still send their keys. In Excel, the fill-colour image still loads.